The test checking that Jackfruit comes back once every locked boss was met blocks a thread while waiting up to 60 seconds for the second boss fight, then reads the result synchronously. It should wait asynchronously, still time out after 60 seconds, and report a timeout clearly instead of as a bare false assertion.

Right now OnceEveryLockedBossWasMetThisSessionTheFightBringsOneAgain is a synchronous void test. It starts session.ReachBoss() on Task.Run, calls fight.Wait with a 60-second limit, asserts that it returned true, and then reads fight.Result. That blocks the xUnit worker thread for the whole wait. Reading Result wraps any exception from ReachBoss in an AggregateException. A timeout also shows up only as "expected True", which tells the reader nothing about what went wrong.

I want to make the test async Task and await the Task.Run call chained with WaitAsync(TimeSpan.FromSeconds(60)). A hang then fails with a TimeoutException, and an exception from ReachBoss comes through unwrapped. The 60-second limit and the Jackfruit ballName assertion stay as they are. The earlier setup, which unlocks every locked boss except Jackfruit, checks that the first boss is Jackfruit, and throws, waits and restarts, stays synchronous.